The threaded-comment writer route checks paragraph unit metadata using a hard-coded "ThreadedCommentFileName" string literal. The key should come from the single shared definition that the threaded-comments parser side uses, so the writer and the code that sets the metadata cannot drift apart.

The route decides whether a paragraph unit belongs to threaded comments by calling DefaultContextContainsMetadata with the literal "ThreadedCommentFileName". Units without that metadata return false and are left to other routes. The parser probably attaches this key when it extracts threaded comments. If the key is spelled out separately on each side, a rename or typo in one place makes the check fail silently. Every threaded-comment unit would then be skipped with no error.

The Excel parser's ThreadedComments namespace already has ThreadedCommentsConstants with ThreadedCommentFileNameMetaKey. I'll import that namespace and use the constant here rather than defining a second one in the writer. I still need to confirm the constant's value equals the current literal, so that behaviour does not change. I should also check whether other writer or parser code uses the raw string and switch it over too. A test should feed the route one unit that carries the constant's key and one that lacks it. It should assert the route returns false only for the unit without the key.